The drama-to-scene transition effect can throw a null reference when its blast is triggered before the "jq_blast" effect model has finished loading. When that happens, the blast never shows once the model does arrive. The blast should play whether it is triggered before or after the model finishes loading, with no error either way.

Right now `playBlast` calls `effect1.SetActive(true)` with no check. `effect1` is only set in the load callback. That callback instantiates the jq_blast object, positions it, and always deactivates it with `go.SetActive(false)`. If the timing that calls `playBlast` fires while the resource is still loading, `effect1` is null and we get a null reference. And even if that were guarded, the later load would still create the object hidden, so the blast would be lost. Adding only a null check would stop the crash but not bring the blast back.

I'll record the request in a `blastDue` flag. `playBlast` sets the flag and activates `effect1` only if it exists. The load callback then creates the object with `SetActive(blastDue)`, so a blast requested early shows as soon as the model loads. `destroy` clears the flag so a later run starts clean. The case I'm less sure of is a load that finishes after `destroy` has run; that path still needs a look. Tests should check three orders: blast after load, blast before load, and destroy followed by a reload that stays hidden.